When the player accepts a delivery quest while the truck is still busy, the required items are taken and the bonus coins are paid anyway. The player gets no experience and the truck does not run. Accepting a quest during a busy truck should change nothing, and the items and coins should move only when the delivery actually starts.

Right now BtnYesDialogQuest checks the stock. In the same branch it calls MinusStoreCrop or MinusStoreGoods and AddCoin. Only after that does it look at checkCar. So when the truck is busy, the "Not Car!" path still takes the stock and pays out, but gives no exp and no run, and the doc comment even describes this. The fix is to keep the stock check where it is, so `check` still decides between the not-enough message and the car check. The deduction and payment move inside the `checkCar == false` branch, next to AddExp and RunCar. That branch has to choose crop or goods again. I'll use `idQuest <= 4` to split the two stores, which probably mirrors how the earlier branch splits them, but that still needs a look. The doc comment changes too.

The busy-truck test should capture the Seed4 count and the coins before pressing Yes. After the "Not Car!" response, both must be unchanged. After waiting and accepting again, the seeds must drop by exactly the quest amount `n` returned by OpenQuest.